In the level chooser, a level's three star icons do not reliably show how many stars the player has earned: earned stars should appear red and unearned ones black. A level with one star should show one red and two black stars.

For each level entry, the chooser builds three star objects with the Sprite helper, at x − 0.1f, x and x + 0.1f, all at y − 0.1f. Each call passes two sprite names, "StarRed" then "StarBlack", and LevelUpdater switches between them according to the stored star count. That order is probably backwards from what the helper and LevelUpdater expect, likely an off-state name followed by an on-state name. So earned and unearned stars can end up with the wrong colour. The existing test saved three stars for the level and expected all red, so it probably never exercised a partial count where an inversion would show. I still need to confirm the helper's argument order before relying on it.

The fix I prefer is to swap the two names in all three calls, so "StarBlack" comes first and "StarRed" second. The alternative is to invert the check inside LevelUpdater, but that logic is probably shared and correct, so I would rather not touch it. The test should save a single star for the first level and assert red, black, black across Star1 to Star3. It should keep asserting that Level2's Star1 is "StarBlack".